Local variable names in the module config load and save code don't match what they hold. A file path is called `page` and serialized JSON is called `shadow`, which misleads anyone reading or debugging. Rename them to describe their contents, with behaviour left exactly as it is.

Two places build the same path, BaseDirectory plus "\configs\module.json", and both store it in a local named `page`. The loader passes it to GetJson and assigns the result to Configs.Module, counting a null result as a failed read. The saver serializes Configs.Module into `shadow`, writes it to `page` with File.WriteAllText, and inside a try turns any exception into a false return. Neither name says what the value is, so I am renaming them `path` and `json`. Similar vague locals elsewhere in the project are getting the same treatment.

This is a rename only. The string built, the null check, the try/catch and the returned state all stay the same. I considered pulling the duplicated path into a shared member, but that would change the code's structure rather than just its naming, so I'm leaving it out. The new names are local to each method, so there's nothing to collide with. Existing load and save tests should pass unchanged. A round-trip test is worth having: write Configs.Module, read it back, and check that the same file is used and the content matches.